The level editor's main form loads a resource image for the nav button while it is being built, but that button never draws an image. Creating the form should not depend on that resource, so the form can also be built and driven from automated tests.

Right now `InitializeComponent` creates a `ComponentResourceManager` for `EditorForm`, and the only use I find for it is loading `navButton.Image` from the resources. That button has `DisplayStyle` set to `None`, so the image is never drawn. The form still has to read a serialized resource every time it is constructed. The new editor tests create an `EditorForm` directly under a headless display. Making construction depend on an unused resource blob is a probable point of failure there, and it gives nothing back.

The simplest fix is to drop both the image assignment and the resource manager. Shipping or repairing the resource would only keep an invisible picture. Before removing the `resources` local I still need to search the rest of the designer code for other uses, or the build breaks. The matching `navButton.Image` entry in the form's .resx should go too, so the designer doesn't add it back. The button's size, name and transparent colour stay the same. The test to rely on is that `new EditorForm()` succeeds, which every test in the new editor suite depends on.